The download tests find their rows by pasting ids into SQL text: the profile id from `Entorno.Perfil`, `frm.IdDescarga` from the form, and the id returned after an insert. A check therefore looks at whatever row the program or helper reported, so a wrong id would send the test to the wrong row. It also keeps value splicing in the test SQL. I want these tests to locate the profile and the request through the database itself, meaning the newest row, and check those rows. The outcomes each test expects should stay the same.

Today `Datos(idPerfil)` reads a profile by an id spliced into the query. `Campo(idDescarga, columna)` reads a column of `Descargas` for an id the caller passes in, usually `frm.IdDescarga`, which the form under test sets itself. So the status checks in the success and error tests look at whatever row the form says it created. If that id were wrong or stale, the assertions would quietly read some other row. The folder lookups and the monitor test's insert and update also build SQL by concatenating `idPerfil` and `idDescarga`.

I want each test to state what it inspects in terms the database answers on its own. For profiles, that is the newest one: `(Select Max(IdPerfil) from Perfiles)`. For requests, it is the newest row in `Descargas`. `Campo` then takes only the column name and always reads the latest request. `Descargar` loses its id parameter. It fetches the newest profile's row itself and uses that one result twice: its first cell, parsed, for `IdPerfil` on the form, and the whole row as the argument to `IniciarDescarga`. Callers still call `Entorno.Perfil(Rfc)` to create the profile, but they ignore its return value. The two folder lookups use the same Max subquery.

In the monitor test, the pending request becomes an INSERT … SELECT that takes Max(IdPerfil) from `Perfiles`, with the RFC written literally. The later `UPDATE Descargas SET IdSolicitud` targets the newest request. I keep `ConexionBD.GetUltimoId()` there because its value is still what `GenerarSolicitud` receives and what `completada` is compared against. That comparison remains a useful check that the monitor reports the row we made.

The catch is ordering. "Newest profile" only works if the profile a step means is the last one created. The errors test currently makes a second profile with the wrong password, `Entorno.Perfil(Rfc, "otra")`, and then runs the server-down case against the original profile id. Once lookups follow the newest profile, the server-down case would pick up the bad password and fail for the wrong reason. So I move the wrong-password case to the end, after the server is stopped and restarted. It should still show `TipoAlert` 3 and a message starting "Error inesperado: ". Likewise, `Campo` assumes each `Descargar` call leaves its own request as the newest row. That holds as long as nothing else inserts into `Descargas` between the form finishing and the asserts. It also assumes these tests don't run alongside others that write these tables, which I should confirm against the test collection setup.

The same approach probably belongs in the neighbouring tests too. In the profile-form test, reads can go by the RFC 'PER010101AAA' instead of the id, while the grid comparisons still use it. The database-layer test can filter by 'BDX010101AAA'. In the `Entorno.Perfil` helper, the RFC goes in as a parameter and PFX, password and folder are each set by parameterised update on the newest profile; the helper should still return the new id for callers that want it. The rest of the suite needs a look for other id splicing.

What the tests should pin down stays as it was. The success path completes with two packages, estatus 5, EstadoSolicitud 3, a date, a token and two package ids, plus the UUID-named files in the folder. The monitor verifies and downloads the pending request. The SAT rejections record estatus 2 with their messages, the dropped server gives a connection error, and the bad password gives an unexpected error. Now those checks are made against rows the database itself identifies.